The booking evaluation lacks two things that users rely on. First, the pivot view should let a user place fields into the row, column and data areas from its right-click menu. It should then show the summed amount for each account and each booking period, with totals for every row and column. Second, the grid footer should show the number of rows and the sum of the amount, and both figures should follow the filter row. A footer that ignores the user's filter gives a wrong count and total, and without a working pivot the per-period totals have to be worked out by hand.

Both new tests start from the same state, built by `Vorlauf("10001", …)` on the first tab. It has a KZ range from 1000 to 1999 and `comboKZ_Bis` set to index 2, which gives four booking rows totalling 1428. The grid's main view is a `GridView` whose columns carry a `SummaryText`, and its filter row is row 0. The pivot is a `PivotGridControl` that I drive through `ContextMenuStrip`, `Columns` and `Rows` the way a `DataGridView` works. I still need to check how much of the area assignment and the footer recomputation the control already handles, because other files change along with these tests.

For the pivot, the menu needs one top-level item per field caption ("Konto", "Buchungsdatum", "Betrag"), each with the sub-items "Zeilenbereich", "Spaltenbereich" and "Datenbereich". The test looks both up with `Single`, so every caption must be unique. The booking date has to group into `MM.yyyy` periods, and the periods should sort by date rather than as text. The header row must read "Konto", the periods, then "Gesamtergebnis". A combination with no bookings must produce an empty cell rather than 0, so the expected text for account 1000 is "1000  188 188", with an empty 02.2025 cell. The values are printed with the invariant culture, so the sums must print as whole numbers like 188 and not 188.00. A grand-total row closes the table: 1190, 238, 1428.

For the footer, the first column shows "Anzahl: {0:n0}" and the Betrag column shows "{0:n}", both in the current culture. I want the figures to come from the rows the view shows after filtering, not from the whole data source. Counting the source would be simpler, but it would keep showing 4 and 1428 after the user filters.

The filter test writes "1000" into the Konto cell of the filter row and then calls `Application.DoEvents()`, because the filter is probably applied through events. It then expects 2 rows and a sum of 188. So the summaries have to be recalculated whenever the filter changes, not only when the data loads. The pivot test pins down the grouping, the empty cells, the period labels and both kinds of grand total.